The payload field of the USB command struct has an unclear, compiler-style name, FixedElementField. Every place that reads or writes the first data byte of a packet repeats that name. This shows up in the pedal calibration code that gets and sets the calibration mode and the calibration-in-progress flag. The name says nothing about what the byte holds, and it makes the pedal service hard to read and review. The field should get a plain, descriptive name, and every caller in the pedal calibration paths should use it. Behaviour and the bytes on the wire must stay exactly the same.

Today UsbPacketData is a sequential struct with Pack = 1 and Size = 61, and its single declared member is the byte FixedElementField. The pedal analog service goes through that member in five places. The calibration-mode getter casts it to PedalCalibrationModeType after deserializing the reply at offset 1. The calibration-mode setter writes the requested mode into it and compares the echoed value. The in-progress setter writes Convert.ToByte of the flag and reads back Convert.ToBoolean of the echo. Nothing is broken. The problem is purely the name, which hides that this is the first payload byte the device echoes.

I plan to rename the field to value in the struct and update every use. I considered a different approach: leave the field alone and add a named property or helper per command, such as a mode accessor. That spreads meaning across wrappers while the odd member stays public, and the struct has only this one byte member anyway. A straight rename keeps things minimal and does not touch the explicit Size = 61. Serialization depends on field order and size, not on names, so StructUtil.Serialize and Deserialize should produce the same bytes. The offsets in the service, 0 and 4 for serialize and 1 for deserialize, do not change.

A rename breaks every other reference to FixedElementField at compile time, so the compiler will list anything I miss. Still, I need to search the whole solution. Other services probably use UsbPacketData the same way. Any reflection or string-based access to the field name would not fail at compile time, so that is worth a look. I should also check whether some serializer or logger keys on field names.

For tests, a round trip through StructUtil.Serialize and Deserialize should give byte-identical output before and after the rename for a known mode value and for both true and false in-progress flags. The struct's marshalled size should stay 61. The echo-mismatch paths should still leave the pedal's local state unchanged.